The journal report query still groups and labels vouchers by a `Title` field. Voucher headers now keep their subject text in `Description`. The journal report should pick up the voucher's description as its subject title, so it works with the current voucher model.

The journal query joins voucher headers (`c.s`) and details (`c.d`) to `db.AccountItems` on the kol id. It then groups by the header's date, code and `Title`, plus the kol's id, code and title. `Vou_SubjectTitle` comes from that grouped `Title`. The voucher entity now exposes `Description` where the old sanad had `Title`; the updated test builds a `Voucher` with `Description = "سند " + tarikh`. So this is a rename of the grouping key. I swap `Title` for `Description` both in the anonymous group key and in the projection. The key still holds one text field per voucher, so grouping behaves the same.

The trial balance query is being moved to `AccountItems` and `VoucherItem` columns at the same time. Other report queries probably need the same check. A test should post vouchers with a known description and assert that each journal row's `Vou_SubjectTitle` equals it, grouped per kol.